The role info panel shows the monarch's name, but the head portrait never reflects the chosen avatar. When the player opens the panel, the head should be the portrait of the hero that the current avatar is based on. When the avatar changes, the panel should update while it is open. That covers confirming a new avatar and the server sending fresh monarch info. Today the head stays whatever the prefab had, so the player gets no visible feedback about their avatar choice.

FillRoleHead currently only sets txt_name from MonarchMgr.Instance.RoleName. It is called when SConfirmAvatar arrives, after avatarId is stored, but nothing touches the m_head sprite. The panel also does not listen for SMonarchInfo, so a server refresh of the monarch never reaches it. The portrait data lives in config: an avatar points to a hero type, the hero to a model, and the model carries headAtlas and headSprite. I plan to walk that chain with AvatarCfg.Get, HeroCfg.Get and HeroModelCfg.Get, and then call SetUISpriteName on m_head.

AvatarCfg.Get returns null for an unknown id, and the avatar id may be 0 or unset before monarch info arrives. Each step of the lookup therefore tolerates null. If the chain breaks, the head is simply left unchanged rather than throwing.

For SMonarchInfo I subscribe with += rather than assigning the handler the way SConfirmAvatar does. MonarchMgr probably also listens to that message to update Info, and overwriting its handler would break it. That means I must unsubscribe in onDestroy, or a destroyed panel would keep receiving callbacks. SetUISpriteName loads from the view's atlas bundle, so in the harness the loader has to supply atlases for the sprite to resolve.

A test should open the role panel after monarch info with avatar 1 and check that m_head shows that hero's head. It should then send SConfirmAvatar with another id and see the sprite change, and send SMonarchInfo again to confirm the panel follows it back.